ConcreteObject<T> and DependableObject<T> each carry their own copy of the same members: the Id and EnvironmentInfo properties, IsValid, GetBrokenRules, the overridable GetCustomRules hook, and the OnDeserialized handler that re-parents child lists. These copies can drift apart, and any fix to validation or deserialization has to be made twice. The two kinds of business object should share one definition of these members. Their public surface, validation results and post-deserialization behaviour must stay exactly as they are today.

Right now ConcreteObject<T> declares Id and a virtual EnvironmentInfo that defaults to new IdObject(Guid.Empty). It implements ISimpleValidatable through IsValid and GetBrokenRules, which call ValidationRules.Of(this, GetCustomRules()). It also has a private OnDeserialized method that calls ObjectCloner.AdoptChildLists(this). DependableObject<T> holds the same code, except that its EnvironmentInfo is not virtual. Since the two are already identical, I plan to move them into one non-generic, serializable abstract base, BusinessBase, that implements IIdObject and ISimpleValidatable. Both classes will inherit from it. A generic base is not needed here, because the members never use T, and a shared non-generic type is simpler.

A few details need care. In the base, EnvironmentInfo will be virtual, because ConcreteObject's subclasses may override it. As a result it becomes virtual on DependableObject too, which does no harm. GetCustomRules stays protected virtual, so existing overrides in derived classes keep compiling. The OnDeserialized handler can stay private in the base, since the serializer calls OnDeserialized methods on every type in the hierarchy. ConcreteObject's own Criteria code keeps reading Id and EnvironmentInfo.Id, which it now inherits. In ConcreteObject I drop the redundant ISimpleValidatable from the interface list. I also remove the now-unused usings for System.Collections.Generic and System.Runtime.Serialization, but keep System.Linq in case the rest of the file uses it.

For tests, I want to confirm three things for both a concrete and a dependable subclass. First, GetBrokenRules still includes the custom rules. Second, IsValid is false when a rule fails. Third, a deep clone through serialization still sets the parent on its child lists. The handler must fire exactly once per object, with no leftover copy in a subclass.